The purchase order and supplier invoice line detail views build their binding paths and picker display paths from type names that no longer fit the entity model. The description binding goes through a generic table-object interface, and the tax-rate picker through an older business-entity type. These references should point at the entity types the views actually bind to, so the paths stay correct and compile-checked as the model moves on.

In MiscPurchaseOrderLineDetailView, the description field's LegacyBindings path is built as PurchaseOrderLine plus nameof(ITableObject.Description). The tax-rate picker's DisplayPath is nameof(TaxRateBusinessEntity.Description). nameof only yields the string "Description", so the runtime path text probably stays the same. The trouble is the type anchor. Once the older names go away or drift, these lines either stop compiling or quietly point at a type that isn't the bound object, and a rename in the real entity wouldn't be caught. The neighbouring bindings in this view already use PurchaseOrderLineEntity, for TaxRate for example. So the consistent fix is to anchor description on PurchaseOrderLineEntity.Description and the picker on TaxRateEntity.Description, since ActiveTaxRates presumably yields TaxRateEntity items. That last point is worth confirming.

I'm not adding wrappers or string constants, because nameof against the concrete entity is what the rest of the file does. The same two edits belong in the product purchase order view and both supplier invoice views, using SupplierInvoiceLineEntity where needed. Other views also need their stale references retargeted. A test should check that the description text and the tax picker's displayed text still bind and show the line's values.